The screen print feature may bring the application's main window to the front so the screen can be captured, but the window must not stay always-on-top once printing is done. The print-screen test should check this, so the main window cannot quietly remain above other programs.

The test PrintScreen_PreviewsTheScreen_HeadedWithItsName builds a TSCD0001 with only ScreenName and ApplicationName. It intercepts the PrintDocumentForm through WhenShown and checks that the header is "테스트화면" and the footer is "DRADEREX". Because ApplicationMainForm is never set, any code in the print path that raises the main form for the capture never runs. If that code left TopMost set to true, no test would notice.

I'll give the screen a real main Form in its own using block, so it is disposed alongside the screen. After printing, I'll assert that main.TopMost is false. A new Form starts with TopMost false, so the check only fails if printing sets it and does not reset it. That is the regression I care about: the raise should apply only during the capture.

I could instead read TopMost inside the WhenShown callback. But the capture probably happens before the preview opens, so the value there would say nothing reliable. I'll check the final state only. I still need to confirm that the printing code restores the value even when the capture throws.